The test that checks the "Alarm" icon is drawn centred with its key colour transparent uses an 8×8 icon on a 20×20 area. That is smaller than a real icon. The icon should be 16×16, and the test should check centring and transparency at that size.

Today the test draws the icon from Manager.GetIcon("Alarm") into a 20×20 rectangle. It expects SkinSize to be 8×8. It probes a few pixels: icon colour at 8,8 and 11,11, and the blue background at 7,7 and 12,12 where the key colour lets it through. Those coordinates only make sense for an 8×8 image offset by 6. Once the Alarm icon the test loads is 16×16, the background probes land in the wrong place and the size assertion fails.

I'll widen the target to 30×30. That leaves a 7-pixel margin around a centred 16×16 icon, so the icon covers 7 through 22. I'll assert SkinSize is 16×16. The icon colour should show at 11,11 and 18,18, and the background at 10,10 and 19,19. Those last two are inside the icon's bounds, so they only pass if the key-coloured pixels there are really transparent. The exact probe points depend on how the icon's coloured area sits inside the 16×16 image, so I'll check them against the asset. The pixels should pin both the centring offset and the transparency on each side of the coloured block.